Obstacle 32, the gems mission obstacle (M_GEMS), is placed by the build box without any setup call. It never gets its mission category, difficulty or direction. The pool manager also files it under index 11, the same as M_CUBES. Gems missions should set up and pool like the other mission obstacles.

Right now ObstacleBuildBox sends obstacle numbers up to 23 to setObstacleWithMovingState. Numbers up to 31 take the mission branch, which reads the category, difficulty and direction from gameManagerScript. Number 32 matches neither branch, and the comment admits it. So a gems obstacle lands in its slot but is never configured. The fix is to raise the upper bound of the mission branch from 31 to 32, because the mission obstacles run from 24 through 32. I'll rewrite the comment to say so. Anything above 32 still skips both calls, and that needs a look if more obstacles are added.

The same slip shows up in ObstaclePoolManager.getPoolManagerIndex. There M_GEMS returns 11, colliding with M_CUBES, and the doc comment records that exception. It should return 12 to match the build box, and the comment should drop the exception. A test should run a gems mission to the finish and check that the obstacle is set up and pooled under its own index.